Several local variables in the online driver service code have names that are cryptic or misspelled: a reader being removed is called "dispositivoban", a set of device ids is "idsLista2", an empty-face entry is "fanesvazias", and a prepared person is "persrond". In the data-access layer the data reader is called "leitor", which collides in meaning with the facial-reader concept used everywhere else. These names slow down reading and invite mistakes. The ask is to give them clear, accurate names with no change to behaviour, so the code reads the way the domain is described.

This is a pure naming cleanup. In the handler that processes deleted devices, each id in e.Dispositivos is passed to sqlite.DeletaLeitor, and then the matching entry is looked up in GetInstance().Leitores. If the entry exists, has a Cliente, and that client's WebSocketState is Open, it is removed from the list and FecharConexaoLeitor is called. The local holding that entry is "dispositivoban", which suggests a banned device. What it actually holds is a reader that has just been deleted, so I rename it to leitorExcluido. The null checks, the Open-state condition and the order of remove-then-close stay as they are.

In RemoverLeitorNaoConfigurado, "idsLista2" only makes sense if there were a list 1. It is the hash set of DeveciId values taken from the configured dispositivos, and leitoresBase entries whose Id is not in it get deleted. idsDispositivos says exactly that. I leave the DeveciId property name alone. It is odd, but it belongs to another type, and renaming it would spread the change beyond local scope.

The face-sync loop builds a FacesBase with Nome = person.idtPes in two branches and adds it to listaFacesEmpty if it is not already there. "fanesvazias" is a typo of "faces vazias" and is plural, yet it names a single object, so faceVazia fits better. The Contains check probably relies on FacesBase equality, so I must not alter how the object is built. Both places need the same rename for consistency. Each declaration sits in its own block, so reusing the same name in both causes no clash. In preparePersonRonda, "persrond" becomes pessoa; the field assignments and the "Pessoa " prefix on name are unchanged.

Separately, in the data-access class, the two query methods that read from Comandos name their DbDataReader "leitor". In this codebase leitor means a facial reader, and idLeitor is a parameter right beside it, so "reader" removes the ambiguity. Every column access inside those using blocks has to follow the rename. I keep the concatenated SQL strings, the LIMIT 50, and the TemFoto logic exactly as they are, because this is a rename and not a rework. I also check that no new name shadows an existing local or field in the same scope; for example, "pessoa" is already used in the data-access methods but not in preparePersonRonda.

Since behaviour should be identical, the main verification is that the project compiles and the existing paths behave the same. A useful test would pin down three things: deleting a device with an open connection removes it from Leitores and closes the connection; RemoverLeitorNaoConfigurado deletes only readers absent from the device list; and the same idtPes is not added twice to listaFacesEmpty.